Several scripts wrap values in casts that do nothing, such as casting a literal zero to float or casting an already-matching type. This noise makes the input, networking and message-routing code harder to read. Strip these redundant conversions everywhere without changing any behaviour.

In CInputManager there are three casts that add nothing. In the startup code, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep, and NeverSleep is already an int constant. GetGyroValue starts fGyroValue at (float)0, where a plain 0 converts implicitly. The mouse path assigns (Vector2)Input.mousePosition, and Unity already converts Vector3 to Vector2 implicitly by dropping z. Each cast only restates a conversion the compiler performs anyway, so removing it keeps the same values and the same IL semantics. I am removing casts only, not rewriting the logic around them.

The same cleanup applies in the other scripts, but I need to check the types before dropping each cast. msg.GetSize() has to return int. Define.MAX_SERVER_NUM has to be an integer constant that works as an array size. m_bConnectSeq is probably a byte, which widens implicitly when used as an index. GameObject.Find already returns GameObject. The cast on Dequeue in CMsgRouter stays, because it is a real downcast from object. There is nothing new to test, since behaviour should not change. A clean build is the main check, along with a quick look that the gyro and mouse values and the server connect rotation behave as before.